Several OpenCV image nodes in the VL.OpenCV test suite have no tests. These are the scalar comparisons (greater, less, equals), InRange with scalar bounds, Resize by scale factor, Threshold, Canny and Ridge. Each of them maps user-facing values onto OpenCV parameters. Thresholds given in the 0–1 range become 0–255, a resize factor multiplies the image size, and Canny and Ridge have to cope with kernel or aperture sizes OpenCV rejects. Any of these mappings could break quietly. I want tests that pin the observable results down, so a regression shows up as a failing test rather than as wrong images in a patch.

The test class already has helpers I can use. Host.Context() builds a node context and Host.Image(width, height, ...) makes a coloured test image. Gray, Row and Values turn small pixel rows into images and read them back as byte arrays. The existing tests call a node's Create and then Update with out parameters, so the new tests should follow that pattern. The nodes that remain untested all translate something the user types into what OpenCV expects, and those translations are the part worth pinning.

For the scalar comparisons, the threshold is a float in unit range and has to be scaled to 255. A row of 50, 128 and 255 compared against 0.5 tells me where the boundary sits. With greater, 128 comes out set, and with less only 50 does. That implies 0.5 maps to something just below 128, not to 127.5 rounded up. Equals at 1.0 should match only the 255. I assert the exact rows so any change in rounding shows up.

For InRange with scalar bounds I check two cases. On a gray row of 50, 100 and 200 with bounds 0.25 and 0.75, only 100 should fall inside. For a colour image, every channel (100, 150, 180) sits within the range, so the result pixel should be 255. That does not confirm the bound is applied to every channel, not only the first.

For Resize_Scale I check that a factor of (0.5, 2) on an 8×6 image gives 4×12. The edge case is a very small factor: 0.01 would produce a width of zero, and OpenCV rejects that. I expect the node to clamp to at least 1, so the result is 1×6. I am inferring the clamp from what the node has to do; the test will confirm it.

For Threshold, a value of 0.5 with Binary should split 100 and 200 into 0 and 255, which is consistent with the 128 boundary above. For Canny, I use a white square on black. The centre row should have edges but a zero in the middle. OpenCV only accepts odd apertures, so an aperture of 4 should behave exactly like 3. Comparing the full output of both calls covers that without my needing to know how the node corrects the value. Ridge works the same way. A one-pixel dark column at x = 7 in a white image should come out marked only at column 7 in row 7. An unsupported ksize of 4 should fall back to the default and give the same output as 3. I assume 3 is the default; if the test fails on that, I will check the node.

I use OpenCvSharp's Mat, Rect and Scalar directly to build the square and the line, since Host.Image only makes solid images. The CvImage wrapper takes the Mat. No production code changes are needed. If any assertion fails, that is a finding about the node rather than a problem with the test.